The event handlers in the chart window code use names that say nothing, or that mislead. A local holding a SoundFileSetting is called `ing` in one handler and `csb` in another, and several handlers take their parameters as `e` and `g` instead of sender and args. Rename these so the code reads clearly. Behaviour must not change.

There are two inline handlers here. The first plays a sound from the DataContext of the element that raised the event. The second is the Image MouseUp handler in case 5, which opens an OpenFileDialog and writes the chosen file back to Path. Each one pulls a SoundFileSetting out of DataContext but names it differently, `ing` in the first and `csb` in the second. Neither name tells the reader what the object is, so I am renaming both to `setting`. The pattern-match form in the MouseUp handler stays as it is, and so does the `as` cast in the play handler. That means a null DataContext in the play handler still ends up in its catch, exactly as it does now.

The related window code has the same problem. Methods like OpenTradingDom, ClosePosition, ClearCaches, OnLayoutMenuItemClick and OpenSettingsWindow take `(object e, ... g)`, which is confusing because `e` is normally the event args. I'm renaming those parameters to `sender` and `args` and updating the places that use them, such as the DataContext cast in ClosePosition and the MenuItem cast in OnLayoutMenuItemClick. The XML doc comments still name `e` and `g`, so they probably need updating too. This is a rename only. I only need to check that it builds and that the sound-picking and context-menu actions still behave as before.